The ramp-test start handler has two identical copies of the ramp-test call and its reply check: one for LMDispo and one after batch setup for every other device type. Both copies must stay the same, so a change to the accepted reply or the error message has to be made twice and can easily drift. The handler should keep its current behaviour for every device type, with a single ramp-test call and a single reply check. The explanation of the accepted reply should live in one place.

Today btnRampTestStart_Click branches on Constants.LMDeviceType. For LMDispo it calls refObject.objModbus.RampTest() straight away, and if the result does not start with "4C54" it shows "Error during Ramp test. Try again." and returns. The else branch first does the batch setup. Its comment warns that double.Parse throws if characters 1-2 of the product code are not digits. It then makes the same RampTest call with the same check and message. Only that branch carries the comment explaining that ":604C54" is the one reply that counts as started. Both paths end at the shared "Ramp test started sucessfully." message.

The two tails match exactly and differ only in what comes before them. So I flip the condition to `!= LMDispo`, leave only the batch setup inside it, and put one RampTest call and check after the if, with the explanatory comment. A helper method would add indirection for a call and check that now appear only once. The comment at the branch should say that only LMDispo skips batch setup while every type has its reply checked.

Order stays the same. An exception from double.Parse still comes before any ramp test, because it stays inside the non-LMDispo block. For other types the ramp test still runs after the batch configuration messages, as it does now. A test should confirm that for LMDispo there is no batch setup and exactly one RampTest call. For other types, batch setup should come before exactly one RampTest call. In both cases, a reply starting with "4C54" should show the success message, and any other reply should show the error and return without it.